This smoothing function applies the weight from whichever bar is requested to every bar it fills and caches. With a weight that varies over time, values then depend on which bar was asked for first. Each bar should be smoothed with its own weight, and bars beyond the data should return NaN.

Right now `Days[barNum, stkId, variables]` is read once, before the cache lookup. The loop from `maxBarNum + 1` up to `maxArNum` then uses that single `days` value for every bar it writes into `data`. Since the results are cached per `stkId`, whichever bar is queried first sets the weight for a whole run of bars, and later queries reuse those wrong values. I'll drop the early read and use `Days[i, stkId, variables]` inside the loop. Then each cached value depends only on that bar's own input, weight and prior value. That fits the loop's worked example, where weight 0.2, prior 10 and input 15 give 11.

The tail also needs fixing. The comment says a bar beyond the data stays uncached and gives NaN, but the code returns `result`. That is probably the default left by a failed cache lookup, not NaN, so I'll return `double.NaN` there. Tests should use a weight series that changes per bar and check that querying a late bar first gives the same values as querying in order. They should also check that a bar past the data returns NaN.